Two things in the investment flow need to work and stay covered by tests. First, once a plan is completed it should come back to the request list after its reappear interval has passed. The return should pass through the notice step without showing a message, and the plan's reappear count should go up by one. Second, players on touch screens should be able to choose the guest room for a regular guest by tapping. The first tap on a room moves the cursor to it and the second tap confirms.

The job-flow test for inviting a regular guest uses PointAt on the room and then "key select", so only the key path is exercised. On a touch device, tapping a room behaves differently. The first tap moves the cursor there, and the view probably recenters on it, so the room's screen position changes. A second tap is then needed to confirm. I want the test to go through that real path. It first drags the map so the room sits toward the upper left, away from the centred cursor, because a room already under the cursor would not test the move-then-confirm sequence. It then taps twice. Each tap's coordinates must be recomputed from GetCellCenter plus the current GetViewOffsetX and GetViewOffsetY, since the offset can change after the first tap. After soft2 the plan should be STATE_DEVELOP with inviteInvestId_ 2, as before.

The reappear behaviour has no test at all. My setup is a new game with the FLAG_INVEST bit set in the save flags so investments are active. Plan 2 is put in STATE_COMPLETE, and reAppearTime_ is set from reAppearInterval_ scaled by seconds per day and ONE_DAY_WEEK / 4, which should make it due right away. The exact time units here still need a check against the code that advances this timer.

After about 100 frames and closing any forms, the test checks two things. The plan must be back in STATE_FINDED, meaning it went through the notice state silently and landed in the request list. reAppearCount_ must be 1, so the plan is counted once and not re-triggered every frame. If the notice step turns out to open a form, CloseForms keeps that from blocking the state check.